When a node's properties are cleared, the Properties change notification fires before the clear happens. Listeners that react to it still see the old persistent properties. The notification should arrive only after the collection is actually empty. It should still fire only when persistent properties existed, so subscribers update against the real state.

Right now ClearProperties checks Properties.Count and, if it is above zero, raises the Properties change notification right away. Only after that does it iterate Properties, then clear Properties and TempProperties. So any handler that reads the collection during the event sees stale entries. It might also act on properties that are about to be released. The existing comment even states this "raised before the clear" ordering.

My fix is to capture whether persistent properties existed into a local before the loop. Then I raise the event after both Clear calls. I record the flag up front because the count is zero after clearing, so checking Count at the end would never fire. Clearing only temp properties still raises nothing, and I'll update the comment to say "after." Other callers or tests that expect the pre-clear ordering still need a look. A test should assert that inside the handler Properties is empty. It should also check that the event fires exactly once when persistent properties existed, and not at all when only TempProperties were populated.